The numeric text box accepts integers followed by any single stray character, such as "12a" or "5x", as valid. It also reads decimal values through the current culture, so "1.5" or "1,5" can come back wrong or fail to parse depending on the machine's locale. Integers should allow only an optional trailing dot, and both ',' and '.' should work as the decimal mark on every locale.

The integer pattern regexI ends in an unescaped ".?", so any one character after the digits passes validation. The comment even documents that behaviour. That is plainly unintended: a trailing dot is tolerable, but letters or symbols are not. I'll escape the dot and reword the comment to match. The decimal pattern regexD already treats ',' and '.' alike as the decimal mark. The value getter, however, calls double.Parse with the current culture. Under an invariant or English culture "1,5" is probably read with ',' as a group separator, and elsewhere "1.5" may fail, so validation and parsing disagree.

Making the getter culture-aware in the other direction would break regexD's promise, so I'll normalise instead. I'll replace ',' with '.' and parse with InvariantCulture. I'll also reuse the already computed exp rather than calling CalculateExpression twice. A test should cover the following. "12a" must be rejected and "12." accepted in integer mode. "1,5" and "1.5" must both yield 1.5 under a German and an English culture. Exponents such as "2,5e3" must still parse.